Reading a CSV file back into objects drops the values of DateTime, bool, double and long properties. The writer puts them into the file, but the reader does not fill them in when it loads. Rows that contain dates, flags, ratios or large counts should load back with the same values they were saved with.

The reader in Csv.GetObjectListFromCsvFile picks a conversion for each property by comparing its PropertyType against a chain of known types: plain strings, EqtAddress, StreamSettings and others. DateTime, bool, double and long have no branch there, so those properties are probably left at their defaults or skipped. Adding four branches to the same chain fits the existing style. For dates I'll use DateTimeConv.StringToDateTime, and bool.Parse, double.Parse and long.Parse for the rest. A generic Convert.ChangeType would also work, but it could change how the existing types are handled. Parsing follows the current culture, so the format should still get a look if the writer and reader can run under different cultures.

The test writes a single row and reads it back. The row holds a date with seconds, true, 0.25 and a count above the int range, then it compares all four values. The reader ends lines at CR, and Mono writes LF alone, so the test rewrites line endings to CRLF before it reads the file.